In PicnicBasket, the loop that animates the basket pieces keeps each piece's offset in a local variable named `vector`. The name says nothing about what the value means, so the arc and tilt math is hard to follow. This is part of a wider cleanup renaming vague locals for readability, with no change in behaviour.

Inside the loop over `basketPieces`, each piece reads its entry from `piecesOffsets[j]` into a local called `vector`. The y component scales a sine arc over `basketPiecesTime`. The x component scales horizontal travel. The z component scales the tilt written to `localEulerAngles`. Because the name is generic, a reader has to trace it back to `piecesOffsets` to see that it is a per-piece offset. Renaming it to `offset` makes all three uses read directly.

This is only a rename inside the loop. The arithmetic, the reuse of `tv`, and the `transform` local stay as they are. I am leaving `tv` and that `transform` local (which hides the component's own `transform`) alone to keep the change small. Nothing outside the loop refers to this local, so no other code has to follow. A test would only need to confirm that the pieces end up at the same positions and angles as before for a given `basketPiecesTime`.